The hours-worked report always shows zero night hours, even though the company configuration defines a night window (start and end times, which may cross midnight). Saving the report stores normal, overtime and holiday hours as pending for payroll, but never night hours. The confirm-hours page therefore has nothing nocturnal to confirm, and payroll misses the night premium. The report should show, for each day and in the totals, how much of each worked interval falls inside the configured night window. Save should store those hours as pending night hours so they can be confirmed with the rest.

Today the report view model builds one Hours record per employee-day from the AttendanceDay values the calculator returns. Each record carries normal, extra, holiday and late hours plus the expected and registered text. In Show, HorasNocturnas is hard-coded to Text(0), and so is TotalHorasNocturnas. Save deletes and re-adds only NomHorasNormales, NomHorasExtras and NomHorasFeriadas for the rows still waiting (NominaId 0). Night hours are never computed anywhere on this path, so the night column can only ever show zero.

The real computation belongs in AttendanceCalculator, because it already has the punch times paired into ranges and knows the company. It can read InicioHorasNocturnas and FinHorasNocturnas from Configuraciones and expose the result as a Night TimeSpan on AttendanceDay. I'll make it an init property so the existing positional constructor and its callers stay untouched. The window and the punch ranges can both cross midnight. So the overlap should check the window shifted by minus one day, zero and plus one day, and sum the parts that overlap. If either setting is blank, Night is zero rather than an error. Unpaired trailing punches are skipped, which matches how complete ranges are handled.

In this view model the change is mostly plumbing. Hours gains a Nocturnas field filled from Round(d.Night), using the same two-decimal rounding as the other figures. The grouped view sums it per employee the way it sums the other columns. The "sin ponche" filler rows get an extra zero. Show uses h.Nocturnas for the column and for TotalHorasNocturnas. I'm deliberately leaving TotalHoras as normales plus extras plus festivas. Night hours are a subset of time already counted there, not extra time, so adding them would double-count. Night hours also don't reduce normal or overtime hours. They are tracked alongside them as a premium, not carved out of them. HorasDobles stays at zero because nothing computes it yet.

Save has to follow the existing pattern for the new table. First it loads pending NomHorasNocturnas rows that match Waiting(EmpCod, Fecha) and deletes them, so re-saving the same range replaces the old rows instead of duplicating them. Then it adds a NomHorasNocturna for every day with Nocturnas above zero, with CantHoras and HorasOriginales equal and RegistroManual false. Everything is chained with && like the others, so a failing step stops the rest. ConfirmHoursWorkedViewPage must also load and confirm NomHorasNocturna, probably under concept 4 given the numbering 1, 2 and 5 already used. Otherwise saved night hours would just sit there unconfirmed.

Edge cases: a company with no configuration row gives a null from FirstOrDefaultAsync, which hasNight has to handle. The holiday day in the test has no night overlap. A range that starts before the window and ends after midnight should be clipped on both sides. ConvertirHora is assumed to parse "HH:mm" into a TimeSpan; I should check that before relying on it.

The attendance test should set a window of 18:00 to 06:00 with a working day that overlaps it by one hour. It should then pin the per-day HorasNocturnas ("1.00" on the worked day, "0.00" on the holiday), TotalHorasNocturnas in the grouped view, and TotalHoras unchanged at 13.50. Finally it should check that Save writes a single pending NomHorasNocturnas row with CantHoras 1.